The betting details window in the plan-test views is hard to read. Its constructor parameter is called cBettingItem. Inside the content-rendered handler, the cache rows and the position enum lists go by meaningless names such as list, list2, list3 and text2, so a reader can't tell which list is the cache and which lists hold the positions. I want these names to describe what they hold, in line with the naming cleanup under way in the sibling views, so the code is easier to maintain. The window must behave exactly as it does now.

BettingDetails keeps the kwBasemo.CBettingItem it receives. Once its content is rendered, it numbers the grid rows from 1 and reads the plan-test cache file at the item's BettingDataFilePath through ICacheInfo.ReadPlanTestCacheFile, which gives a List<string[]>. If that list is not empty, the handler branches. For the SSC 执行阶段 type with at least 5 rows, it gathers every SSC EPlanTestPosition member whose name contains "P_", in declaration order, and writes one line per position: the description, then that row's digits joined with no separator. The PK10 branch needs at least 10 rows and does the same with the PK10 enum, joining numbers with a space. Any other plan type sends the whole list through PublicExtendedFun.LotteryToSpiltGroup.

Nothing here is wrong in behaviour. The trouble is the names. "list" is the cache, "list2" and "list3" are position lists from two different enums, and "text2" exists only because "text" is already taken in the other branch. The constructor parameter is cBettingItem, while the field is _bettingItem. I am not redesigning anything. I only want each identifier to say what it holds, as the neighbouring files are doing with names like _cplan, choice, locationPanel, positionCount and gameBetType.

I will rename the cache list to cacheRows and the parameter to bettingItem. In both branches the position list becomes positions, and text2 becomes text. The SSC and PK10 branches sit in separate blocks of an if/else chain, so each can declare its own positions and text without a clash. That is why I use one shared name rather than a numbered one. I considered merging the two branches into a helper that takes the enum type, the minimum row count and the separator, since the code hints at it. But that changes structure, and I want this step to be a pure rename that is easy to review. The comment saying list[i] is the row for the i-th position also has to change to cacheRows[i], so it still matches the code.

Edge cases stay exactly as they are, and I have to be careful not to disturb them. An empty cache leaves the text pane untouched. SSC with fewer than 5 rows and PK10 with fewer than 10 both fall through with the pane empty. The loops run to positions.Count and index cacheRows by the same counter. If an enum ever has more "P_" members than the minimum row count, an index error is possible. That exists today, and I leave it as it is rather than quietly fix it in a rename. The other-types path still does no row-count check. The loop variables i and j keep their names, because they are already clear.

Nothing outside the file should need to change for the parameter rename, since C# callers pass it by position. It would break only a caller that passes it as a named argument, so I still need to search for any call that uses cBettingItem: by name. The lambda parameter a in the Where and Select calls is local and stays as it is.

For testing, behaviour is the contract. Given a cache with 5 or more rows for the SSC 执行阶段 type, the text should list each "P_" position description with its digits joined and no spaces. Given 10 or more rows for PK10, it should do the same with the numbers space-separated. Short caches should leave the pane empty, other types should show the LotteryToSpiltGroup output, and row headers should still start at 1. Before-and-after output should match character for character, including Environment.NewLine and the full-width colon.